When reading the minimum 1-10V dim level from a device, a read error can go unreported: the error handler is attached only after the read starts, so a failure raised early is missed and the activity never hears about it. Read errors must always reach the activity.

Right now the activity sets up view models and data handlers for _minDimLevel1To10VFeatureInfo. It then calls HandleFeatureInfos with ReadWriteStatus.Read, and only after that calls SetDataHandlerFacadeEvents to hook up OnReadError. If the read fails synchronously, or fails before that call returns, the error event fires while nothing is subscribed. The activity then waits on ActionDone or ViewModelReplaced, and those may never arrive. The fix is to wire the events first and then start the read. The other way would be to check for an error state after the read call returns, but that copies work the facade events already do, so reordering is simpler.

The handlers are still unhooked when ActionDone fires, so that part stays as it is. The comment should now say that wiring happens before the read. A test should make the read fail immediately and check that OnReadError runs.